Saving a Hazard Hunter entry is fragile. When the priority or responsible choice matches no lookup row, or more than one, the save fails with an error alert. The photos go into a separate image row linked only by a row count, so they can end up attached to the wrong hazard. Outside an "i" session, the three images are packed into one string with a separator. Each saved hazard should instead become a single local record. It should hold the chosen texts, the completion state and its own photos, and be marked as not yet sent.

Right now the save handler opens a LocalDB and calls AddHHunter. Priority and responsible are stored as lookup keys, found with Single() on priorityList and actionTypesList by matching CDESC against the button text. Focus comes from Selected_SL1.NPK. The tick label's raw text goes into MSTATUS. The handler then writes a separate IImage row whose NLINK is localDB.GetAllHHunter().Count. In an "i" session it writes WHERE 1 with the stored photo path, note and name strings. In any other session it writes WHERE 2 with the three base64 images joined by "<@-@>".

Each of those steps can break. Single() throws whenever a description is duplicated or missing, and the comment admits that this only surfaces as an error alert. Linking the image by row count assumes HHunter rows are never deleted and never added concurrently. If that ever fails, photos point at the wrong hazard. The separator format forces every reader to split strings and to check WHERE to learn which format it holds.

I'd rather not patch each weakness by itself. For example, I could switch Single() to FirstOrDefault and read back the inserted key for NLINK. But that still leaves two tables that have to stay in step, plus the packed string. Instead I build one LHazardHunter object. User_Npk and Audit_Npk come from NavParams. Priority, Focus (Selected_SL1.CDESC) and Responsible are kept as the descriptive text. Note, CompletedNotes and CompletedBy are trimmed. lCompleted is true only when LblFor_CheckBoxIcon.Text equals "✔". datetime is DateTime.Now, and Status is "N" so that a later send step can probably find unsent rows. Keeping text rather than keys removes the lookups that threw. Whatever consumes these rows then has to resolve descriptions itself, and that still needs a look.

The photos go onto the same object before it is saved. In an "i" session, CPhoto, PhotoNotes and PhotoName take _photoPaths, _photoNotes and _photoNames. The existing logic that blanks all three when any slot is empty stays in front of this. In other sessions, Photo_Base64For_Img1 through Img3 each hold one image, and notes and names are set as before. AddHazardHunter is called once, after the branch, so the hazard and its photos land together in one insert. That also removes the count-based link. I'll update the comment above the branch, which still describes the joined format.

Elsewhere, LocalDB needs AddHazardHunter and a table for LHazardHunter if they don't exist yet. The model needs every field set here. The page also needs Base64For_Img1 and the photo strings declared. The popup and form reset on the UI thread stay where they are. Older fields such as NHOTLEVEL, NPHOTCW and the date picker value are not carried over. Whether anything downstream still expects them, or still reads HHunter and IImage for new entries, needs checking.

A test should save one hazard and find exactly one new LHazardHunter. It should carry Status "N", the audit and user keys, the button texts as Priority and Responsible, and lCompleted true only with the tick. It should also check that no new IImage row appears. Outside an "i" session, the three base64 strings should come back unchanged in their own fields, with no "<@-@>". In an "i" session, the photo strings should be carried over unchanged. A case with duplicate priority descriptions should still save without an error alert.